The daily bonus marks days as paid as soon as its dialog opens, not when the player claims. If the game closes, or the dialog goes away, before Claim is pressed, those days are recorded as rewarded but no coins are ever credited, so the player silently loses them. The streak can also reset on the last day without the last reward being paid. Days should count as paid only once they are actually claimed, so unclaimed days are paid at the next claim. The dialog's cells should also fill the width for the configured number of days, not a fixed seven.

Right now the setup code in DailyBonusDialog works out currentDay as a local from DBonusFirstDay. It reads DBonusRewarded, fills the containers and computes bonusReward. Then, still during setup, it writes the streak state. On or after maxDays it deletes DBonusRewarded and DBonusFirstDay. Otherwise it sets DBonusRewarded to currentDay. So simply showing the dialog records the days as paid. Suppose the first day was two days ago and one day was already rewarded. Opening the dialog stores 3, and if the game closes then, the next opening sees days 2 and 3 as already paid and credits nothing for them.

The fix is to move that bookkeeping into the claim handler, after the reward is credited, next to where lastDailyBonus is written. That handler needs the day the dialog computed, so I turn currentDay into a field that setup assigns. I prefer that to recomputing from DateTime.Now at claim time. If I recomputed, a dialog left open past the next 24-hour mark from DBonusFirstDay could mark a day as paid whose reward was never shown or credited.

maxDays is probably a local in setup, filled from the config. In the claim handler I read MonoBehaviourSingleton<ConfigController>.Instance.dailyBonusMaxDays directly rather than add another field; I should confirm that this is the same source setup uses. The last-day reset keeps its check of currentDay against the max, but it now happens only on claim. A player who opens the dialog on the last day and leaves keeps the streak keys, so that reward is still owed on the next claim. While in this class, I also fix the cell width: it divides MainContainer's width by a hard-coded 7, and should divide by maxDays so the layout follows the configured length.

For the test I want to pin down the lost-days case. Start fresh data, seed DBonusFirstDay to two days ago and DBonusRewarded to 1, and show the home screen once without claiming. Then restart from the same data and press DailyBonus/Claim. The coins should grow by the rewards for days 2 and 3 together, 150 plus 200 with the test config. The existing check, that the dialog does not show again after a claim, should still pass, since the claim path still sets lastDailyBonus.